The BDEditor code in this file no longer compiles against the current library signatures. The snap-calculation call passes its success flag in a way the callee no longer accepts. The ItemPaintArgs construction for the top-menu paint also no longer matches: the view-type value is spelled differently now and the constructor takes another argument. Both call sites need updating so the editor builds again, with snapping and top-menu drawing working as before.

Two call sites here have fallen out of step with the code they call. In the Snap case of the point-calculation switch, SnapCalculCore receives the success flag with out. I now need to pass it by ref, matching how MoveShapeCore already takes isSuccess as a ref bool. Because isBooSuccess is initialised to false before the call, ref works without extra setup. The logic stays the same: pos takes calculPt only when isBooSuccess is true. This matters because a failed snap gives back (0,0) and must not overwrite the position.

In the paint handler, the ItemPaintArgs is built with BDEditorViewTypes.EDIT. The enum member is probably cased as Edit now, and the constructor appears to take a fourth argument. Passing null there is the least intrusive choice for top-menu drawing, since nothing here has a value for it. I still need to check what that parameter means and that DrawTopMenuDrawing accepts null there. The null-ScData early return and the TopMenu switch stay the same. The test I care about is mostly a clean build, plus a check that snapping still moves the point only on success.